The approval-view view model in planned-maintenance work planning does not build. References to GetMaxRiskRequest and MaxRiskResponse are ambiguous or fail to resolve, so the maximum-risk lookup can't compile. The module needs to build again, with these names resolving to the Marine.Common model types.

This file imports several namespaces: Common.Module.ViewModel.Marine, WorkPlanning, Data.Enumerations, and the PlannedMaintenance data-service contracts. GetMaxRiskRequest and MaxRiskResponse probably now exist under more than one of these, or only under EvraTo.Framework.Common.Model.Marine.Common, which this file does not import. Either way the compiler can't settle on one type. The sibling Review, WorkPlanning and Add view models need the same two names, so I'm fixing them all the same way. I'm adding using aliases that pin both names to the Model.Marine.Common types. I'm not importing that whole namespace, because it would likely bring in more clashes with types that share names in the other imported namespaces. Fully qualifying every call site would also work, but it is noisier and easy to miss in one place.

Other parts of the broken build are being fixed alongside this. These include the constructors added on several wrapper view models, and workOrderJsaId becoming optional on AdhocJobLinksViewModel. The check here is a clean compile of the module. A useful test would make sure the max-risk call still sends and reads the Marine.Common request and response shapes.